On this page the "Молодец" and "Подумай" overlays disappear too early. Each time one is shown, a background timer starts, and when it fires it collapses both overlays. So a timer from an earlier showing can hide an overlay the child has just triggered again. A timer left over from a wrong drop can also wipe out the praise for finishing. Every showing of an overlay should stay up for its full delay, whatever earlier timers are still pending. The child should always get to see the feedback that matches their latest action.

Today there are several places in ProgPage that show an overlay. The completion check shows Молодец and plays BonusStar once all six ct elements are visible. The wrong-drop branches for с1, с2 and с3 reset the piece's transform, show Подумай and play the Texavery sound. Each of them starts a thread that sleeps and then, through Dispatcher.Invoke, collapses both Молодец and Подумай unconditionally. A comment in the completion handler even says both are hidden "whichever one started this timer".

That unconditional collapse causes the bug. Timers are never cancelled, so several can be pending at once, and the oldest one fires first. Suppose the child makes a wrong drop and then another one shortly after. The first timer hides Подумай partway through the second showing. Likewise, a wrong drop just before the last correct placement leaves a timer that collapses the freshly shown Молодец early.

I want each timer to know whether "its" showing is still the latest one. I'll keep a counter per overlay, thinkShown and praiseShown, as fields on the page. When an overlay is shown, the code bumps that overlay's counter and captures both current values into locals. When the timer fires, each overlay is collapsed only if its counter still equals the captured value. So a timer only hides an overlay that hasn't been shown again since the timer started. When nothing new has been shown, it still hides both, as the code does now.

I considered other approaches. Keeping a handle to each thread and aborting it is heavy-handed and fragile. Switching to a DispatcherTimer that gets restarted would restructure every handler. Having each timer hide only its own overlay would change behaviour: today a praise timer also clears a stale Подумай. The counters keep the existing shape, with the thread, the sleep and the Invoke all unchanged, and alter only the condition.

The counters are only touched on the UI thread. They are incremented in the event handlers and compared inside the Dispatcher.Invoke callback, so no locking is needed. The captured locals are closed over by the anonymous delegates, and each showing gets its own pair. Overflow of an int counter is not a realistic concern here. In the completion branch only praiseShown is incremented and thinkShown is just captured. The wrong-drop branches do the reverse. I'll replace the "whichever one" comment with one that describes the new rule. The same pattern belongs on other pages with these banners, and any further wrong-drop handlers in this file besides с1–с3 still need a look so none keeps the unconditional collapse.

A test should pin down three cases. First, showing Подумай twice within the delay keeps it visible until the second showing's timer fires. Second, showing Подумай and then Молодец doesn't let the earlier think timer hide Молодец. Third, when nothing is reshown, a single timer still collapses both overlays as before.